The convex hull routine sometimes picks the wrong starting vertex and orders vertices incorrectly when points are close together. Its comparisons treat any coordinates less than half a unit apart as equal. For sprite outlines, where vertices are often fractionally spaced, the hull can come out malformed or non-convex. Every real difference in x or y should affect the ordering, however small.

In Convex, the first sort puts the top-most vertex first, breaking ties by larger x, and that vertex becomes the pivot for the polar sort. The comparator returns Mathf.RoundToInt of the coordinate difference. Any difference under 0.5 therefore rounds to zero and reads as "equal". ByPolarOrder uses the same rounded rule for collinear points. With sub-unit coordinates, the pivot may not be the true top-most vertex. Rounding also breaks transitivity: a≈b and b≈c while a≠c. List.Sort then can order points in an unspecified way, and the hull walk goes wrong.

The fix is to use Math.Sign of the difference instead of rounding. It keeps the same direction, y ascending and then x descending, but any nonzero difference counts, and the comparator becomes a consistent total order. I'm not adding a tolerance, because that would bring the same non-transitivity back. The float.Epsilon check on y stays as it is. The comments mentioning rounding need updating in both places. A test should pin down points like (0,0), (0.3,0.2), (0.1,0.4): the pivot must be the vertex with smallest y, and the hull must come out convex with correct ordering. Collinear points at the same angle should also sort by the y/x rule.